The first-login flag in the game save data is misspelled throughout. The constant, the private field and the public property all use "Frist"/"Fisrt" instead of "First". The property is read by the player startup code, by the help layer's close handler and by a UI test. That spread makes the typo awkward to search for and easy to copy again. The spelling should be corrected everywhere it is used, with no change in behaviour.

Today the GameData class holds a private bool bFristLogin. It is exposed through a public BFristLogin property, whose setter writes the value to ObscuredPrefs under the literal key "KeyFirstLogin" and saves immediately. There is also a constant, nKeyFisrtLogin, whose value is "KeyFirstLogin". loadGameData assigns BFristLogin from ObscuredPrefs.GetBool("KeyFirstLogin", true). Player uses the property to decide whether to show the help layer in place of the game layer. GameHelpLayer.OnClose reads the property and then clears it to false. A LevelScreenTests case asserts that the flag is false after the help screen is closed.

I am renaming the identifiers only: the constant, the field and the property. The stored key string "KeyFirstLogin" is already spelled correctly, so it must stay exactly as it is. That way existing installs keep their saved first-login state and nobody sees the help screen again by accident. I am tempted to also switch the setter and loadGameData to use the constant rather than the literal. I'll hold off, to keep this a pure rename. The setter still writes through during loading, and that stays the same.

Every caller must be updated in the same step, or the build breaks: Player, GameHelpLayer and the test. I still need to search the project for any other references to the old names, including in scenes or in reflection-based code. The existing test already checks the important behaviour: closing help on first login clears the flag and puts the game into the playing state. It only needs to use the new property name.